Saving templates to a folder should never lose the templates already saved there. If one template cannot be written, the save should fail visibly, and the folder should still hold the earlier templates unchanged. Nothing checks this today, so a regression could silently destroy users' saved templates.

SaveTemplateDataToDirectory writes every template in the configuration to its own file in the folder. The risky case is a partial save: if existing files are cleared or overwritten before all new files are written, one failing write could leave the folder empty or half-updated. I still need to check how the method orders its deletes and writes. Either way, I want a test that fixes the expected behaviour: the save throws, and the folder's previous contents survive.

To get a write that fails reliably on any machine, I create a directory named "Gesperrt.beschriftungsvorlage", the exact path the new template's file would take. Changing file permissions would behave differently across systems, so this is more dependable. The setup writes one "Standard" template, loads it, clones it as "Gesperrt", and inserts the clone first. The test asserts ThrowsAny, because the exact exception type is not the point. It then reloads with LabelingPersistence.LoadTemplatesFromDirectory. Exactly one template should remain, still named "Standard" and with Merkmale "Nennweite" for "A.B". That confirms the stored content is intact, not just the file name.